Several drone tests repeat the same three steps to kill a drone: take its body, call Suicide on its health component, then step the simulation until the body is gone. I want that done in one place that tests can call by name, as Host.Destroy, so the copies stop drifting and new tests stay short.

Right now DestroyAndTimeReturn in Host gets the drone's body, calls healthComponent.Suicide(), and runs StepUntil(() => !body, 10) before timing how long a drone of the same masterIndex takes to return. The same sequence is copied into DroneTechDronesTests and twice into DroneReturnTests. Those tests want the kill-and-wait without the return timing, so they cannot use DestroyAndTimeReturn. I'll pull the three steps into a public Host.Destroy(CharacterMaster) and have DestroyAndTimeReturn call it, which keeps its behaviour the same.

The body is captured before Suicide because the wait polls that object's Unity truthiness, not drone.GetBody(). Destroy, like the old code, assumes the drone still has a body. DroneTechDronesTests already checks `if (drone)` first, and that guard stays at the call site. I'm keeping the 10-second bound as it is. There is no new behaviour to test. The existing return and drone-tech tests should pass unchanged, and that is the check.